On the Mac app's search screen, result lists show nothing useful. The title search results, the free-text results with their artist, playlist and work sections, the recent searches and the artist suggestions do not draw their cells with the item's text. Picking a result row does not open the work, artist or playlist. Clicking an artist suggestion's cell does not fill the artist field. Each row should show its item, picking a row should open it, and a recent search should run again when picked. The UI tests should check what the user actually sees.

Today the results table in the search results view gets a plain MvxTableViewSource whose ItemsSource is bound to the view model's Items. The recent-searches table gets a bare MvxTableViewSource with no cell logic. The artist suggestions use another MvxTableViewSource fed from titleSearch.ArtistList, with a selection command. None of these decides which cell to draw for an item, so the rows carry data but show nothing readable. The existing artist-suggestion test hides this: it reads the item straight from source.GetItemAt(0) and then selects the row programmatically. It proves the data is present, not that a cell shows the artist.

The code already has a source that does the per-item work. LibraryItemsViewSource picks a cell type for each item kind, reuses cells through MakeView, and loads the next page at the last row. I would rather reuse it than write a second search-only source. To do that, it has to take an IPaginableViewModel instead of a BaseLibraryViewModel, which the search results view model probably satisfies. It also needs cases for the search item kinds: SearchItemTitleViewModel to a title cell, SearchItemViewAllButtonViewModel to a show-all cell, SearchRecentModel to a recent cell, and a bare string to the artist suggestion cell. The recent view has no paginable view model, so it passes null, and the search screen still binds its items. The existing null check on _viewModel means paging is simply skipped there.

Selection in the results view becomes an MvxCommand<BaseItemViewModel> that runs the item's SelectCommand if it has one. That way a work row opens the work through the same command the rest of the app uses. Whether section titles and view-all items also go through this path, and what happens when they are selected, still needs a look.

The artist suggestion cell has to respond to a click on its own command view, not only to row selection. The source creates the cells itself, so I need a way to reach each cell as it is made or reused. I would add a CellMade hook that runs on every cell before it shows, and use it to give ArtistSuggestionCell the same pick action the selection command uses. Both paths then set the field and the view model's ArtistString and hide the suggestions. The suggestion cell fills its label from its string ViewModel in SetupCellView. The recent cell binds lblText to SearchTerm.

The tests should pin what a user sees and does. In the title search, each SearchResultMusicCell's txtFldTitle must read the found titles in order. Selecting the violin sonata row must open an EditionViewModel whose WorktitleTitle matches, and going back must return to the search screen. A new free-text test searches "Mozart" and reads the title cells' labels, which must be exactly "Artists", "", "Playlists", "", "Music". The empty entries are probably spacer rows, and the assertion keeps them in place. It also checks that "Eine kleine Nachtmusik" appears among the work cells. Clearing the field must show one recent row reading "Mozart", and selecting that row must bring the results back with the same row count as before. The suggestion test must read the cell's lbl text and click viewCommand, then check that the artist field now holds the name, before waiting for the artist's works.

The test reads cells through GetView with makeIfNecessary set to true, so it touches each row. Rows are read on the main thread through app.Read, since AppKit views must not be touched elsewhere.